Restoring an older backup loses two settings in a way that breaks the plugins that read them. A legacy job step's output path is copied to the SharePoint path field, but no SharePoint distributor bag gets that value, so the SharePoint distributor does not pick it up. A recipient's Slack channel is stored under "FileLocation", but the Slack side reads and lists it as "SlackChannel". After a restore, both values should be found under the keys their readers actually use, so library paths and chat channels survive the upgrade.

Today the backup loader handles a legacy job step with an empty SharePointFilePath and a non-empty OutputFilePath by copying the output path into SharePointFilePath, and stops there. The SharePoint distributor probably does not read that field on the step model. It gets its settings through SetJobStepInfo from a property bag keyed by SharePointDistributor.DistributorID in DistributorMetadata. The copied value never lands in that bag. For recipients, SaveRecipientModel writes SlackChannel into a Slack bag under "FileLocation", and a comment there tells readers to use that key. The native Slack plugin lists its contact field as "SlackChannel" in the address book and contact variables, so the stored value is invisible to it.

For the job step, the fix is to add a DistributorMetadata entry with the SharePoint distributor ID at the same point where the path is copied. Its setting should be keyed by nameof(SharePointFilePath) and hold the same value. For the recipient, I rename the key to "SlackChannel" and drop the misleading comment, rather than teaching every Slack reader about a second key. One edge case needs checking: whether a step could already have a SharePoint bag, which would leave two bags with the same ID. The condition only fires when SharePointFilePath was empty, so a duplicate seems unlikely, but I should check how the loader fills metadata before this runs.

The test should go through the real readers rather than inspect the dictionaries directly. It should build a backup with one SharePointOffice365 step that has only OutputFilePath, and one recipient that has only SlackChannel. It then wraps the metadata in PropertyStorage, feeds the SharePoint bag to a SharePointDistributor, and asserts that OutputFilePath reads back "/sites/fin". For Slack, it reads "SlackChannel" from the bag. To do this, the BackupZip test helper needs a way to replace individual zip entries.